The image viewer stays blank when a filled image list is bound to it. Nothing shows until that list changes or the selected index is set. Code outside the viewer also cannot read which image is selected. Bound images should appear at once, and the selected index should be readable from outside.

Right now the ImageSources property-changed callback only hooks ImageSources_CollectionChanged onto the new collection. The view therefore refreshes only on the next change to that collection or on an assignment to SelectedIndex. A collection that arrives already filled, such as a product's images, shows nothing. Callers could work around this by setting SelectedIndex after binding, but every user of the viewer would have to know that trick. Calling Update() in the callback right after subscribing fixes it in one place, and the summary comment should then say that attaching shows the collection. I still need to check that Update() copes with an empty collection and with whatever _selectedIndex holds at that point.

SelectedIndex has a private getter, so other code cannot read it. The product view's tap-to-open carousel probably needs the current index to open at the tapped image, so I'll make the getter public and leave the setter unchanged. It still refreshes on every assignment. A test should bind a non-empty collection and check that the viewer displays it with no further change. It should also check that SelectedIndex reads back the value last assigned.